Other forms and helpers read and write members on the main sales form that it does not have, so the project probably does not build. Give the form those members, keeping every name for the transaction kind tied to one shared value.

Today MainForm3 holds the transaction kind only in the public field CurrentState, next to RepeatMenu and _showReports. Callers elsewhere use two other names for that same state: CurrentTransactionKind and MiscOptionsVal. They also use order settings, a few strings such as UserRole and StationName, a couple of flags, a cash difference, the current shift and a small lookup order. I make the two kind names properties that read and write CurrentState rather than separate fields, because separate fields would drift apart. I add them instead of renaming every caller, which would touch many more files. The rest are plain fields.

CurrentShift is captured read-only from AppContext.Current.ShiftState when the form is built. If the context is not set up yet at that point, this fails or captures a stale value, so the construction order still needs a look. ShiftState also needs the members its callers use. A test should set one kind name and check that the other two return the same value.